The side menu list sometimes shows the wrong row content or layout after scrolling. A recycled row keeps whatever view and label it had before, so header and item rows can swap looks or show stale text. Each position should always show its own layout and its own uppercase label, whatever the scrolling.

Today GetView fills in a row only when convertView is null. A recycled view comes back untouched, and the comment there says the layout is only right if the list never hands a header view to an item position or the other way round. The adapter reports no view types, so Android treats every row as one type. Recycling can then give a header view to an item position and leave an item row with a label from some earlier position.

I'll declare two view types. Type 0 is the header at position 0 when the role is not DRIVER or SUBCONTRACTORDRIVER, compared in uppercase with null or empty handled. Type 1 is everything else. That rule has to match whatever the inflate branch uses to choose the header layout, and I still need to check that. With the types set, Android only recycles within a type, so a recycled type-1 row only needs its MenuItemTxt reset to lstName[position].ToUpper(). The header always sits at position 0, which is why I don't also refresh it on reuse. Tests should scroll a long menu for both a driver and a non-driver role and check every label and layout.